In the BookViewer page-snapshot code, the local variable that holds the rendered page bitmap is called `mybmp` in all three places where a page or UI element is rasterised into a RenderTargetBitmap and wrapped in an ImageBrush. The name is terse and reads like scratch code, which makes these blocks harder to follow than they should be. The variable should get a clear, descriptive name everywhere it appears. This is a readability cleanup only. Nothing about how pages are rendered, sized or displayed should change.

There are three near-identical blocks. Each creates a RenderTargetBitmap at 96 DPI with the rect's width and height truncated to int, renders either `page.Visual` or `ui` into it, and wraps the result in an ImageBrush named `bitmapBrush`. In the third block, the element's Margin is set to zero before rendering and then restored to `thickOld` afterwards. All three blocks call the local `mybmp`. The name adds nothing, and it sits oddly next to the well-named `bitmapBrush` and the explanatory comments about pixel mapping and the bitmap being a fixed snapshot.

I'm renaming it to `bitmap` in each block. That pairs naturally with `bitmapBrush` and matches the comments, which already speak of "the bitmap". Each `mybmp` is declared inside its own `if (rect.Width > 1 && rect.Height > 1)` scope, so `bitmap` can't collide across blocks. I still need to confirm that no field, property or other local called `bitmap` is visible in those scopes, because that would either shadow something or fail to compile. I considered pulling the repeated render-and-brush sequence into a shared helper, since the code clearly invites it. I'm not doing that here. The third block differs because it swaps the Margin around the render call, and a refactor would widen the change beyond a rename.

Every use has to change together: the constructor assignment, the `Render` call, and the `ImageBrush` argument, in all three places. In the third block the render call comes after the Margin juggling, so I have to catch that occurrence too. Behaviour is unchanged. The same dimensions, DPI, pixel format, render target and brush are produced, and the Margin is still reset and restored in the same order. No new test is strictly needed. Any existing tests of page snapshots should pass unchanged, and a successful build is the main check that no stray `mybmp` reference remains.